On-screen controls do nothing in play. The accelerate, brake, flip and stunt buttons register presses, but the bike only answers to the keyboard. Also, a saved graphics quality setting is not applied or shown on the next start. Touch players need working controls, and tests should cover both problems.

The Game test helper can only get as far as loading a level by index through IntoLevel. To test the on-screen controls, every test needs a rider sitting on level 2 with the camera sweep skipped. That level is index 1 and has no instructions. Some tests also need the bike already moving. I'll add two shared steps. One clicks ReadyToPlay on CameraLust. The other goes on to hold UpArrow briefly, because the controller only becomes controllable after a first Up press while isReady. I'm doing this as composed helpers instead of repeating "do" strings in each test, so the setup sequence lives in one place.

Tests also need to check the engine sound and the wheel spin. Two accessors cover that: one for the SoundControl on "Sound", and one for a Rigidbody under "Stigma(Clone)/" by part name. The tests should pin down four things. Pressing the on-screen accelerate turns the rear wheel and plays bikeSounds[2]. Pitch falls when the throttle is released. An airborne stunt pays out once it finishes. A saved quality level is applied on restart and shown on the slider.